When a note's image is stored in the external image database, the export writes the wrong content. It fetches the image row by document id, but the bytes and the file extension still come from the note record, not from the image row. Files written to disk, and image streams built in the second path, should contain the external image data and carry its format as the extension.

In both places that handle external images, the code opens a connection to the image database and runs a select of imagetext and format (aliased filExt) from IMAGES for the doc_id. It calls Read on sqlreaderImage, but then checks IsDBNull on sqlReader["data"], casts that to byte[] and takes filExt from sqlReader, which is the outer note reader. So the image query only decides whether anything gets written, and the content comes from the note's own data column. Where the note has no data, nothing is written at all. The comment above the query even admits this mismatch.

The fix is to read everything from sqlreaderImage: check and cast its "imagetext" column, and take "filExt" from it through SafeGet. This applies both to the File.WriteAllBytes path and to the second path that builds a MemoryStream and appends the extension to filename. I keep the query as it is. The alias filExt already matches what the code reads, so nothing else needs to change. I also update the comment to say that data and extension both come from the external database. Edge cases: a null imagetext still skips writing, and a null format probably yields a filename without an extension through SafeGet. A test should pin down that the bytes written, and the extension, match the IMAGES row and not the note row. It should also check the case where the note's data is null but imagetext is not.